Tidy up the Android map renderer so its naming is consistent and there is no redundant code, without changing behaviour. The pixel-array parameter of the overlay helpers is called image2, as if there were an image1, which makes the doc comments and call sites confusing. The named-image overlay method copies its argument into a temporary before trimming the extension. The element-changed handler declares a local that shadows the renderer's customMap field and then assigns it back. Clean-ups like these make the renderer easier to read and keep it from drifting, and behaviour must stay exactly the same.

Today MyOverlay.GetImage takes width, height and an int array named image2, builds an ARGB8888 bitmap, fills it with SetPixels using width as the stride, and then flips it vertically. AddOverlay takes the same array under the same name, with height and width in swapped order, and passes it through to GetImage. Nothing named image1 exists, so the suffix is noise. I'll rename the parameter to image in both methods and in the summary comment on AddOverlay. That comment mentions the name directly, so it has to change too. The comment about height, width order versus GetImage stays, because that ordering does not change. Named arguments at call sites would break if any caller used image2:, so the callers still need a check. Since the file is C#, positional callers are unaffected.

In the method that loads a drawable by file name, trimmed_name is first set to image and only then reassigned with the .jpg and .png suffixes stripped. I'll do the strip in a single initialisation. The resource lookup through Resource.Drawable stays as it is, so names that are missing behave exactly as before.

In the element-changed handler, a local named customMap holds the cast NewElement and is then stored in this.customMap. The local shadows the field, so the following null check and the OnMap call read the local. If I assign the cast straight to the field, those reads move to the field, and they see the same value at that point. One edge case needs care: the cast is a hard cast, so an element that is not a CustomMap still throws as it did before. Nothing here needs a new test. The existing overlay and map setup paths cover it, and the point to confirm is that the overlay image and OnMap registration behave the same as before.